The "show" command in the example console looks up each output extender twice on every pass through its loop: once to check whether it exists and once more to print it. The listing should do a single lookup per output and print the same details as before.

Today the "show" branch loops on `n` starting at 1. Each pass calls `protocol.GetExtenderByApiIdentifier("OUTPUT#" + n)` in the loop condition only to test it against null. The body then calls it again to get the `AudioVideoExtender` it prints. So every output costs two lookups, and the object printed is a second fetch, not the one that passed the null check. That is wasteful, and if the lookup could ever return something different between the two calls, it is also a small inconsistency.

I'll declare `extender` before the loop and assign it inside the condition, so the non-null value that ends the check is the one the body prints. A `while` loop with a separate counter would also work. Keeping the `for` keeps the indexing in one place and changes the least. Output stays the same: the API identifier, name, volume, bass and treble for each extender, and the loop still stops at the first missing index. Nothing else needs to change.